The helper that checks whether Windows-via-HMAC authentication is enabled carries a misspelled name ("Hamc" instead of "Hmac"). Because of the typo, the helper is hard to search for and reads oddly next to its sibling checks. Fix the spelling everywhere it is used, with no change in behaviour.

BehaviorHelper has an internal static method named IsWindowsViaHamcTurnedOn. It returns true when the auth method is INTERACTIONHMACORWINDOWSHMAC or WINDOWSHMAC. The logic is correct and only the name is misspelled. The HMACMessageInspector constructor calls it to set isWindowsViaHmacOn, so the field and the method it reads from are spelled differently. The authorization code that decides whether the signed-message user wins calls it twice. I am renaming the method to IsWindowsViaHmacTurnedOn and updating all three call sites. The method body stays the same.

The method is internal, so I don't add an obsolete alias. Any remaining caller in the same assembly will fail to compile, which makes a missed reference easy to catch. I still plan to search the project for "Hamc", including reflection strings, in case anything else uses the old spelling. No new test is needed, since behaviour is unchanged. Existing tests for the HMAC and Windows authentication paths should still pass, and a successful build confirms the rename is complete.